When a daily challenge is completed but its reward has not been claimed yet, reinitializing the challenge manager on the same server day flips the daily back to cooldown, so the pending reward is lost. The awaiting-reward state should survive until the player collects the reward.

During initialization, ChallengeManager compares the stat LastDailyCompleteDay with the absolute server day from TimeManager. When they match, it sets dailyChallengeState to Cooldown without condition. That is right for a daily that was already claimed. It is wrong for one in AwaitingReward: completing the daily probably records LastDailyCompleteDay right away, so the reward state gets overwritten before the player can collect it. The smallest fix is to keep the same-day branch and skip the assignment when the state is already AwaitingReward. Other ways to solve it, such as storing the pending reward in a separate stat or delaying the day stamp until the reward is claimed, would touch much more code, since StatsManager's keys are probably read elsewhere.

Any code that treats "not Cooldown" as "not done today" breaks under this. The streak calendar steps the day back whenever the state is anything other than Cooldown, so Available and Cooldown would misplace today, while AwaitingReward is stepped back either way. That check should become "not Available", because once the daily is done, today is the last ticked slot. Tests should cover these cases:
- AwaitingReward survives a same-day reinit.
- Available still becomes Cooldown on the same day.
- The calendar highlights the correct day in each state.